When premium features are locked, the reader's pop-up menu still lets anyone add a highlight, a bookmark or a note, or open the reading-mode popup, as if those features were unlocked. Typed reader commands behave the same way. These menu actions should respect the locked state. Choosing one of them should not do the action. Instead the reader should see a message that names the feature, explains that it is premium, and offers a way to the licence popup. Unlocked use should stay exactly as it is.

Today the menu list in BookReaderPage builds each FredaMenuItem with an action that goes straight to the work. Highlight calls SetHighlightOnCurrentLocation when there is a valid selection. Bookmark and note, when no bookmark exists yet, set a bookmark on the selection or on the current location. The read item's second action calls ShowReadingModePopup. Nothing checks whether premium features are locked, so the menu bypasses whatever restriction the product intends.

I am adding one shared check on the page, in its own partial file. It maps command names such as "bookmark", "note", "highlight" and "read" to a localized feature message. When features are locked and the name is in the map, it shows the nagging popup and reports true. The menu actions then return early. I prefer this to testing MainViewModel.Instance.PremiumFeaturesLocked inline in each lambda, because the typed-command handler needs the same check. With one shared check, the message and the popup guard stay in one place. The guard flag stops stacked popups when the user taps repeatedly. I only wrap the "create" paths and the read item's second action. Opening the popup for an existing highlight or bookmark is left as it is, so readers can still see what they already have. The read item's first action goes through ReaderCommand.Execute with "read". Whether that path reaches the gated command handler still needs a look.

The localized strings for the feature messages, the nagging text and the caption have to exist in the resource files. A test should check several things. With features locked, each gated menu action shows the message and creates no highlight or bookmark. Repeated taps open only one popup. With features unlocked, every action behaves exactly as before. Menu items for existing annotations still open their popups in both states.